The energy breakdown response puts the electricity sub-items (空调, 照明, 电梯, 其它) under the gas entry instead of the electricity entry. They should sit under electricity, and gas should have no sub-list, so that each category's breakdown adds up to its own total.

Today the response's top-level list has gas first (SecondValue 0.493) and electricity second (SecondValue 1.711). The sub-item breakdown hangs off the first entry, which is gas. The test currently enshrines that. Its own numbers show the mistake: 0.570 + 1.141 is 1.711, the electricity total, not gas. So the breakdown is correct but attached to the wrong parent. Probably the code builds the breakdown once and assigns it by position rather than to the electricity category by kind. I want to attach it to electricity explicitly, so that reordering the categories cannot misplace it again.

Gas has no sub-items. Its list should therefore serialize as a JSON null rather than being left out or given an empty array. The test should pin down the null type on gas's list, the names and values under electricity, and the unchanged totals and AggregateValue. The test needs a Newtonsoft.Json.Linq import to check the token type.